Text element font sizes are saved as the point size divided by the container's width, so the saved page holds a fraction like 24/300 and not 24. The saved value should be the actual point size, and a reloaded page should show that same size on its Text component. Today the value on disk is hard to read, and it depends on how wide the container was.

Right now, when the font-size dropdown changes, TextContainer sets the Text component's fontSize to the chosen integer. It then stores (double)fontSize / containerSize.x in the EditObj's dataModel.fontSize. The saved page file therefore records a ratio tied to the container width, and the test asserts exactly 24 / 300.0 for the serialized "fontSize". This normalization couples the data to one layout. Unless the load path rescales by the same width, a reloaded element probably gets the wrong size. I'll store the plain point size in the dataModel. Keeping the ratio and fixing the load path would mean depending on containerSize at every boundary, and a stable absolute value is simpler.

The load side that consumes dataModel.fontSize still needs a look. If it multiplies by the container width, it has to stop. The test should pin both ends. The serialized field should be 24.0, and after Load the Text's fontSize should be 24, checked next to the name, text, Bold style and a goList count of 1. Pages saved earlier with ratio values probably load at a tiny size, and that compatibility question is worth checking.